Under a global Time.timeScale other than 1, the random-interval timer fires on a different frame from the plain timer with the same interval. With timeScale at 0.5 and both set to one second, they should elapse on the same frame so gameplay cooldowns stay in step.

Today DeltaTime measures the gap between calls using Time.time and then scales it by timeScale. Restart stores Time.time as _prevTime. Time.time already carries Unity's global time scale, so under a slowed or sped-up game this timer probably applies the scale on top of time that is already scaled. That would make it drift from the plain timer, which I expect measures unscaled time. The fix is to base both Restart and DeltaTime on Time.unscaledTime and let the existing timeScale multiplication do the scaling once. Removing that multiplication instead would change how the timer's own timeScale behaves, so I leave it alone.

Restart and DeltaTime must use the same clock, or the first delta after a restart is wrong. The no-Restart path still starts from _prevTime = -1, so its first delta becomes Time.unscaledTime + 1, and the doc comment needs updating to match. The guard that swaps a gap over 1000 seconds for one frame's deltaTime stays as it is. A test should set Time.timeScale to 0.5, restart a plain one-second timer and a random timer with range (1, 1), tick frames, and assert that both fire, on the same frame.